The HUD services still compile against the old in-project broadcasting types: the interfaces namespace, `CarLocationEnum` and `AcSessionType`. Those are being replaced by the ACCTV network library's types and the shared-memory session enum. Until the pit-lane/box logic uses the same types as the rest of the project, the build breaks, and pit entry and the race-session box heading cannot be detected.

Right now this service reads `_realtimeCarUpdate.CarLocation` and compares it against `CarLocationEnum.PitEntry`. It also checks whether `_accData?.Graphics.session` equals `AcSessionType.RACE`. In race sessions it uses the raw box yaw. In other sessions it shifts the yaw by `PitLanePosition * 45f` and wraps the result with `BeldaNorMath.ClampToPi`. Both enums come from `BELDANOR.Core.Types.Interfaces`, which no longer fits now that car updates arrive as ACCTV structs from the broadcasting client. I drop that using and add `ACCTV.Network` so `CarLocation.PitEntry` resolves. The session check moves to `AC_SESSION_TYPE.AC_RACE`, which I expect the AssettoCorsaSharedMemory graphics struct already uses for `session`. That removes the need for a hand-written mirror enum.

The behaviour must stay identical: the same pit-entry condition, and the same race-versus-other-session branch for the heading. `RadarService` needs the matching swap as well, to `CarLocation.PitLane` and `RaceSessionType.PRACTICE`. I should grep for any other remaining `CarLocationEnum` or `AcSessionType` uses. A test should pin down the heading outcome: raw yaw in `AC_RACE`, and an offset wrapped into -pi..pi otherwise.